The OfficeTools report module has collected using directives that no longer refer to anything in use. Some of them point at namespaces that probably no longer exist, and one file still imports the old JaldaVia namespaces. The wanted outcome is clean imports that resolve against the current RSProduction namespaces, so the module builds reliably and its real dependencies are clear.

This file imports Library.Reports.ViewModel.Report.Filters, Library.Reports.View and ALNEVIO.RSProduction.Modules.OfficeTools.UI.View.Report alongside the OfficeTools View and ViewModel filter namespaces it actually relies on. Those three look like leftovers from an earlier layout of the reports code, and they probably no longer provide any type this file uses. I plan to drop them and keep the Library.Reports.Service import, the ServiceLocator and RSEntityTypes aliases, and the OfficeTools View.Report, Filters and Layout namespaces. The main risk is that one of the dropped namespaces quietly supplied a type, or an extension method, that something here still needs. The build is the check for that, though dropping imports cannot make a name ambiguous, and a call that starts resolving differently would still compile.

The same cleanup applies across the module. Stale imports come out of the filter view models, the report service, the printing and layout code, and the grid views. One file still uses ALNEVIO.JaldaVia namespaces, and those need to become their ALNEVIO.RSProduction equivalents rather than be deleted. The files should behave exactly as before, so there is nothing new for a unit test to pin down. The real test is that the solution compiles cleanly and the report screens still open and filter as before.